The HTTP download helper class in the Utils namespace is named with a typo, "Downlaoder", and callers echo that misspelling in their local variable names. This makes the type hard to find by search, looks careless in a public-facing utility, and invites new code to copy the mistake. The class should be spelled correctly as a downloader, and every place that constructs or uses it should follow the correct spelling. Behaviour of manifest and package downloading must stay exactly as it is today.

The client's update flow creates a Utils.Downlaoder twice: once to fetch Packages.json from the CDN into the manifest download path, and again to queue every package under "Packages/" with DownloadToLocal, hooking onProgress to report the loading tip and progress bar before awaiting Wait(). Both local variables are spelled downlaoder, copying the typo in the class declaration. Nothing is wrong at runtime; the problem is purely the name.

I am renaming the class itself to Downloader rather than just aliasing it or fixing the local variables, because a using-alias or a subclass would leave the misspelled type alive and still discoverable. The primary constructor keeps its parameters (timeout, bufferSize defaulting to 8192, optional headers) unchanged, so call sites only need the type name updated. In this file that means both `new Utils.Downloader()` expressions, and I will also rename the locals to downloader so the code reads consistently. The member names onProgress, DownloadToLocal and Wait do not change, so the event handlers, the invalid-package-name check and the exception handling stay exactly as they are.

Because this is a type rename, anything else in the project that refers to Downlaoder will stop compiling, so I still need to search the whole solution, including any reflection or string-based references, and update them in the same change. The source file holding the class is being moved to match the new name as well. A test does not need to cover new behaviour; the main check is that the project builds and that a download run still reports progress and completes as before, which a smoke test of manifest plus package download would pin down.